The LuV record's fields for handed-out flag, handed-out date, predecessor LuV date and goal agreement ID are now nullable, and the dates are offset-aware. The LuV view model's load step no longer fits these types. Loading a LuV, including an incomplete one, must still fill the form with sensible values rather than failing.

When the view model loads from Item, it copies Ausgehändigt, AusgehändigtAm, DatumVorgängerLuV and ZielvereinbarungID straight into its own properties. The item's members now seem to be nullable: a bool-like flag, an int-like ID, and dates that expose a DateTime member, probably DateTimeOffset?. The view model keeps a plain bool, a plain int and nullable DateTime, so the direct copies no longer match. I want to convert at this boundary rather than change the view model's property types. Those types probably feed bindings and other code that would all have to change with them.

A missing flag becomes false and a missing agreement ID becomes 0. A missing date stays null, because ?.DateTime carries the null through. I use .DateTime instead of LocalDateTime or UtcDateTime so the stored clock time stays as it is, without any conversion. The offset is dropped, though.

One risk is that 0 may mean "no agreement" somewhere else, so that needs checking. The save path probably has to map these values back to the new types too, and I still need to look at that.

Tests should cover three things. Null inputs should give false, null and 0. A date with a non-zero offset should keep its wall-clock time. Set values should pass through unchanged.